Asking for the Facebook friends list behaves badly in three ways. When friends of a kind are already cached, the answer comes from the cache and then a second time from the server. If the player is not logged in and the login fails, the pending friends request stays waiting and runs at some later successful login that never asked for it. The random order of the returned friends is not a proper shuffle, and the sort can be inconsistent. A cached request should be answered once, a failed login should drop the request, and the order should be random but stable.

In FBGetFriendsCommand, when a kind of friend is already cached, the code calls _sendFriends() (for players, inside a further condition) and then falls through to facebook.Api anyway. Listeners therefore get SEND_FRIENDS from the cache and again once the server responds. Returning right after the cached path fixes this for both the player and the invitable branches. The test comment that says "then again from the server" should lose that clause, and the test should check that only one answer arrives.

When the player is not logged in, Execute listens for FacebookEvent.LOGGED and dispatches LOGIN. FBLoginCommand is gaining a LOGOFF dispatch on login and API errors and on logout, so I can listen for LOGOFF with the same callback. The callback removes both listeners and calls _getFriends() only if evt.type is LOGGED. FBShareCommand and FBInviteCommand use the same pattern, and the tests for a failed login should check that nothing is sent at a later login.

_aleaCompare returns UnityEngine.Random.Range(-1, 2), which is a fresh -1, 0 or 1 on every call. Comparing the same pair twice can give different answers and can break antisymmetry. A sort may then produce a skewed order or, depending on the sort, complain about an inconsistent comparer. I could replace the sort with a Fisher–Yates pass, but keeping the comparer and giving each object one random key is a smaller change that leaves the call sites alone. I will keep a dictionary from object to a key drawn from Random.value the first time the object is seen, and compare the keys. Every comparison then agrees with the others. Equal keys are very unlikely and would only compare as 0. The dictionary uses the objects' own equality, which is probably reference equality for Friend and still needs a look. It lives on the command instance, so it probably does not grow across executions.